The asynchronous completion callbacks in the GSService proxy, from CreateSSNVInvoice through GarnishmentSetup, raise their completed notifications through lowercase members such as createSSNVInvoiceCompleted and getGarnishmentRulesCompleted. The rest of the proxy does not declare these members, so the class does not build. Nothing subscribed to these completion events can ever be told that a call finished or failed. Each callback should reach the handlers attached to its own completion event and pass on the error, the cancelled flag, the userState and, where the method returns something, the results.

Each OnXxxOperationCompleted method in this part of GSService follows the same shape. It checks whether a handler is attached, casts the argument to InvokeCompletedEventArgs, and calls the handler with event args built from that object. If no handler is attached, the outcome is dropped without notice. The trouble is the member each method reads and invokes. The code names camel-case fields such as createSSNVInvoiceCompleted, logProVoyeur2Completed and getWSGarnishmentRegistrationInfo2Completed, and the partial class declarations it has to line up with do not declare them. The handler stores are declared there under short names instead, and a callback that names a missing field will not compile.

The fix is to point each callback at the member that actually holds its handlers. The methods split into two groups. For CreateSSNVInvoice, LogProVoyeur2, LogCalculate, GetProRegistrationInfo, GetSpecialInfo and GetWSGarnishmentRegistrationInfo, I use the public event name, CreateSSNVInvoiceCompleted and so on. Inside the declaring class a field-like event can be tested against null and invoked directly. For GetWSGarnishmentRegistrationInfo2, GetGarnishmentRules, GetGarnishmentFeeRules, GetGarnishmentFeeRules2, GetDailyFreq, GarnishmentSetup2 and GarnishmentSetup, the handlers probably live in the private stores ct, cu, cv, cw, cx, cy and cz, so I read and invoke those. I still need to check, event by event, that each public event in the first group really is field-like. An event with custom add and remove accessors cannot be invoked by name, and its callback would have to go through the backing store instead. The short names are unclear, so I also need to match each store to its event by delegate type, not by position. A mix-up, such as swapping cu and cv, could still compile if the delegate types happened to agree, and then handlers would fire on the wrong operation.

I keep everything else the same. The null check before invoking stays, because the proxy should still complete quietly when nobody listens. The event args stay as they are. CreateSSNVInvoice, LogProVoyeur2 and LogCalculate return nothing, so they keep the plain AsyncCompletedEventArgs with only the error, the cancelled flag and the userState. The others keep their typed args, which receive the raw Results array. GetDailyFreq's args carry a boxed int inside Results. As the comments note, when Error is set those result values are not meaningful, and the handler has to check Error before reading them.

Changing only the member names is the narrow way to get this building. I could instead restructure the callbacks or rename the stores to something readable. But the stores are declared in the companion partial files, which other parts of the proxy depend on, so renaming would spread the change across files for no functional gain. The same correction is probably needed beyond this file. Another part of GSService, for example, moves its Get94xSubStatus and GetFieldMap401kInfo callbacks onto ...CompletedEvent names. That means every partial of the class has to agree on one set of member names before the project builds, and the remaining callbacks still need a look.

The main edge case is the one the comments flag: a failed call still raises the event, carrying the exception in Error. That path has to keep working after the change, because it is the only way a caller learns that CreateSSNVInvoice or a garnishment setup call failed.

A test should attach a handler to each of these completion events, start the matching async call against a stubbed endpoint, and check three things. The handler fires once. It receives the userState that was passed in. It gets the right event args type. A second case should make the stub fail and check that Error is populated and that the handler still runs. Calling an async method with no handler attached should finish without throwing. Checking that GetGarnishmentRulesCompleted and GetGarnishmentFeeRulesCompleted each fire only for their own operation would catch a mis-paired store.